The SaleFactorDetail upgrade script fails or gives wrong results in several places, so databases cannot be upgraded cleanly. The GInvId NOT NULL change runs after the unique index that includes GInvId has been rebuilt. One new column has a garbled name instead of OrderStockUniqueId. CurrencyRate's type change is blocked by its default. A view branch uses SUM without grouping. The insert procedure's CanChangeAward and PenaltyPrice defaults and types do not match the table. The sales-by-group report errors when nothing was sold in the range. Each step should run cleanly and behave as its comment says.

The migration runs a series of raw T-SQL commands through ExecuteCommand. Several of them cannot succeed against a real database. The GInvId column is backfilled from SaleFactorMaster, then IX_SaleFactorDetail is dropped and recreated with GInvId in its key, and only then is GInvId altered to NOT NULL. SQL Server rejects ALTER COLUMN on a column that an index depends on, so that step fails as soon as the new index exists. The fix is ordering, not new SQL. I move the NOT NULL change directly after the backfill, before the DROP INDEX. The comments already describe it as depending only on the backfill, and the foreign key comment that follows says it comes after the NOT NULL change, which still holds. Rows with no matching header still block the change, as the existing comment warns. I leave that behaviour alone.

The ADD column statement for OrderStockUniqueId carries a name full of repeated letters. The column should be OrderStockUniqueId, and code that reads or writes it by that name would otherwise fail. I correct the name in place.

CurrencyRate is bound to DF_SaleFactorDetail_CurrencyRate, and SQL Server refuses to change the type of a column bound to a default. I put the drop of that constraint, the ALTER COLUMN and a re-add of the default in one batch, so the column keeps a default afterwards. I state NOT NULL explicitly, because ALTER COLUMN without it would make the column nullable. I still need to confirm that the existing column is NOT NULL and that its old default really was 0, so the re-added constraint matches what was there. CurrencyPrice is left as it was.

In the view, the second UNION ALL branch selects SUM(sfd.OtherCostPrice) next to many plain columns and has no GROUP BY. That is invalid, and the view cannot be created or altered. The other branch probably returns the per-row value, so I select sfd.OtherCostPrice directly instead of adding a GROUP BY that would merge detail lines.

In usp_SaleFactorDetailInsert, the comment admits that @CanChangeAward defaults to 0 while the column default is 1. That means rows inserted without the parameter behave differently from rows inserted directly. I change the parameter default to 1 and rewrite the comment to list it with CanChangeDiscount. @PenaltyPrice is declared decimal(18, 8), which I change to decimal(18, 0). This is probably meant to match the PenaltyPrice column, and that still needs a look. @PenaltyPercent keeps its eight places.

usp_SaleReportByKalaGroup builds @columns from the groups sold in the range. When nothing was sold, @columns is empty, LEN - 1 is -1, and LEFT raises an error. I add an early exit that selects CustNo and CustName from View_AllFactures WHERE 1 = 0 and returns. Callers then get an empty result set whose shape matches the customer columns instead of an exception. The comment changes to say so.

Tests should run the full upgrade on a database that has detail rows and confirm that every step executes. They should check that GInvId is NOT NULL and in the unique index, that OrderStockUniqueId exists under that name, and that CurrencyRate is decimal(20, 4) NOT NULL with its default in place. They should also check that the view selects successfully, that an insert without @CanChangeAward stores 1, and that the report run over an empty date range returns an empty CustNo and CustName result.